When a bookmark is added to a subheading, the inspection page can pick up a bookmark from a different inspection file that has the same form, heading and subheading. It then lists the wrong record in the current document's bookmarks. Newly added bookmarks should always be the ones belonging to the inspection being edited.

Right now, after inserting the bookmark and updating the subheading, the code reads the bookmark back from db.BookmarkModels. It matches only on Form, Heading and Subheading, takes FirstOrDefaultAsync, and adds the result to State.Doc.Bookmarks before re-sorting. When two inspections share the same form and heading names, as two freshly downloaded files like Maple-Street-12 and Harbor-Road-7 probably do, that query can return the other file's older row. The current document then shows a foreign bookmark and never shows its own.

The fix is to add PribedorInspectionFileID == bookmark.PribedorInspectionFileID to the reread filter, so the lookup stays inside the current file. Another option is to keep the inserted object and skip the reread. I'm keeping the reread because the code probably relies on it to get the stored row back, for example with its key filled in, and that still needs a look. A test should open one file, bookmark a subheading, then do the same subheading in the second file. It should assert that each document's bookmarks carry that file's own ID.